Skill configuration has no way to express a skill that sends its user along a parabola to the target and back. It also lacks a tip type and a cooldown time. Designers need these values to load from the serialized skill data so the soldier's parabola-flight code can read them.

SkillData currently ends at damFactor, which is ProtoMember 17, so the soldier code has nothing to read when it plans a parabola flight. That code asks HandleOwnerPoint for mSkillData.parabolaStartLocator and builds the p0/p1 arcs between the owner and the target, so these fields have to exist on the data class. I am adding tipType and cooldownTime, plus the parabola group. The group covers madeBodyFxWorldPos, madeFlyTime, cannotFlyTarget_life, the start and target locator names, and the down and up trail effect names. I am also adding a TRANS_FLY_SPEED_SCALE constant set to 1f.

I number the new members 18 to 26, following on from 17, so existing serialized data still lines up. Every one keeps IsRequired = true to match the fields around it. The exporter that writes this data probably also needs updating. The constant carries no ProtoMember because it is not data. A test should round-trip a SkillData with all the new fields set, and should check that earlier data still loads correctly.